The icon manager exposes its per-size image lists through a public field named IImageList. Its leading "I" reads like an interface prefix, and the singular form hides that this is a dictionary of several lists keyed by icon size. Callers in the forms use it constantly, so the name should say plainly what it holds, and every use should follow.

Today the icon manager keeps a public Dictionary<IconReader.IconSize, ImageList> called IImageList. The constructor fills one ImageList per size, setting colour depth by the alpha flag and the pixel size. The add routine then looks up each requested size, appends the icon under its key and records the index. The name is the problem. It looks like an interface type, and it is singular although it holds one list per size. I'm renaming it to ImageLists, which matches what it holds and how callers index it by size.

Behaviour doesn't change. This is only a rename, so a plain field rename is enough. I'm not wrapping it in a property or accessor, because that would widen the change for no gain. Every use in the two forms has to move with it: setting SmallImageList and LargeImageList, adding the ":Up-icon:", "Container" and "retrivedata" images, and the ExtraLarge and Jumbo switches in the view-style handler. A build should catch any reference I miss. A test only needs to confirm that each supported size still maps to its own list, with the expected image size and keys.